Turrets misbehave in two ways. A turret that sat with no target for a while fires a burst of shots the moment it finds one, when it should fire a single shot. And a missile turret's first target is counted as if a regular turret had picked it.

In Update, tSinceFire grows by deltaT every frame, and in multiplayer FTSinceFire grows by the simulation timestep, whether or not there is a currentTarget. After a long idle spell the backlog is large, so the firing logic probably lets off several shots to catch up. I stop adding time once the counter passes firingRate (or fFiringRate), so a due shot stays due without piling up. That can overshoot by at most one step, which is fine. Resetting the timer while there is no target would also stop the burst, but it would delay the first shot.

The constructor calls findNewTarget(true) before setting isMissileTurret, and the existing comment admits this makes the first pick count as a regular turret's. I set the flag before that call. A test should let a turret wait with currentTarget null over many updates, give it a target, and check that exactly one projectile appears.